Starting the wizard host with a setup kind that has no built-in JSON of its own, such as NETWORK_SETUP, currently fails with a KeyNotFoundException. Such kinds should start normally from the uri they were given and show their first page, with no error.

The setter for the wizard type string updates wizardTypeStr and WizardType, then indexes SetupURIList directly to set JsonUri. Several registered types (SSO_SETUP, SSO_ALONE_SETUP, UNIVERSAL_REMOTE_SETUP, NETWORK_SETUP, CHANNEL_SETUP) have no entry there, and unknown names fall back to ETC_SETUP, which StoreSetupURI never adds. So the indexer throws, after the type fields have already changed, leaving JsonUri stale and the state half-updated. Registering dummy URIs for every type would be wrong, because these kinds are meant to run from the uri passed in. I will look the name up first and assign JsonUri only when an entry exists, otherwise keeping its current value. The log line after it still reports whatever JsonUri holds.

The test should start the host with NETWORK_SETUP, wait, and dump. It should pin down three things: the HDMI "Connect a device" label appears, stderr has no KeyNotFoundException, and the process exits with 0.